The comments on the report queries class Baza say its stored procedures run on the program's own database. That is wrong: the reads target the central catalogue's tables and the ERP's stored report queries. The comments should name the right databases and say that reads fail without a connection.

Today the summary on Baza says the report windows' queries run "on the program's database (Baza.Raport)". Baza.Db reads the central catalogue's tables (KatalogBazy, used by PPS_2_Protokol_Raport_Przestawna). Baza.Raport runs the ERP's stored report queries (XPGradedRaportSQL, with the RozbiciePW breakdown for Raport_PWO_Przestawna). Neither is the program's own store, and neither database is reachable from here, so each read fails with no connection. Anyone reading the current comment would expect these windows to work against the local data.

I'll put a short file header naming both databases and what reads them, and note that each read fails without a connection. I'll also drop "on the program's database" from the class summary rather than rewrite the whole summary. This is comment-only, so behaviour does not change and there is nothing for a test to pin down. The related files (the stations' data set, the terminal printouts, the catalogue query builder, dsAllemex's adapters and Raport_OdwrotneObciazenie's statement) get matching wording, so the same claim is corrected everywhere.